The signer-group data access class still builds its lookups and its delete by pasting the id, cycle id, group key or user initials straight into the SQL text, quoting and escaping the strings by hand. That is fragile: a value's correctness depends on the escaping helper and on quoting being right every time. It also differs from the sibling signer classes, which are moving to the same approach in this pass. The group lookups, the per-cycle listings and the delete should pass their values to the database as bound parameters, and return the same rows and counts as today.

Right now every read in this class goes through a private Query(Sql) that hands a finished string to SqlHelper.ExecuteDatatable, and Delete calls SqlHelper.ExecuteNonQuery directly. The statements are built with String.Format. Integer ids and CicloId are formatted in bare. Strings such as the group key in GetEntityObject(Code) and Iniciales in GetEntityObjects are wrapped in single quotes after going through Funciones.sqlEscape. So each value's correctness depends on the escaping helper and on remembering the quotes at every call site.

The cause is simply that there is no way to pass values separately from the SQL text here. I'll widen Query to take a ParamArray of values and forward them to ModBookQuery.QueryTable together with the connection string. Delete will use ModBookQuery.Execute in the same way. The sibling classes for signer users, signature history and discarded cycle documents are getting the identical Query signature, so the four files stay consistent. Making the values argument a ParamArray means existing callers of Query with only a SQL string would still compile. I still need to confirm how the helper maps the values to names. The calls assume positional @p0, @p1 in argument order, so I'll read its code before relying on that.

Table and column names cannot be bound as parameters. TableName() and the FieldName members therefore stay in the String.Format call, and only the data values move out into placeholders. That means renumbering the format indices. In GetEntityObjects, the ORDER BY column becomes {3} and CicloId and Iniciales follow as trailing arguments. I also considered keeping sqlEscape and just tidying it. But that keeps the correctness of every query dependent on one helper and on quoting discipline, and the sibling classes are already moving away from it.

Edge cases: a Nothing Code or Iniciales is still coalesced to String.Empty. The bound value is therefore an empty string rather than DBNull, which matches today's comparison against ''. Argument order matters now. In GetEntityObjects, CicloId must come first and Iniciales second to line up with @p0 and @p1. The odd method name GetEntityOjects stays as it is, because callers probably depend on it. Integer values were formatted with the current culture before. Binding them removes any doubt there, though for integers it made no practical difference.

The middle of the class, between the lookups and Delete, probably holds insert or update code, and it still needs a look. If it builds SQL by formatting values in the same way, it should follow the same pattern. Any remaining use of Funciones.sqlEscape in this file should then be gone. I also want to check that ModBookQuery.Execute returns the affected row count, because Delete's Integer result should keep meaning that.

A test should pin down a few things. A group whose key contains an apostrophe is found by GetEntityObject(Code). GetEntityObject(Id) returns Nothing for a missing id and the entity for an existing one. GetEntityObjects(CicloId, Iniciales) filters on both values and keeps ordering by PasoFlujoTrabajo, which catches a swapped parameter order. GetEntityOjects(CicloId) returns only that cycle's groups. Delete returns 1 for an existing row and 0 otherwise.